Windows built on this control cannot take WM_COPYDATA messages from other processes. Any such message is passed on to CustomWindowProc, so a sign-in box or other feature has no simple way to get the sender and payload. We want copydata delivered to listeners.

Right now HookProc forwards every message to CustomWindowProc, or returns zero when no custom proc is set. Nothing on the window reads a WM_COPYDATA record. A caller that needs the payload has to install its own window procedure and decode lParam by hand. I want two ways to listen. One is a single assignable handler field, so a sign-in box can claim the slot. The other is an event, so several listeners can subscribe. Both use the SDK's handle_copydata_function delegate, and both get the sender (wParam), dwData as an int, and the record read through CopyData.Read. The record has to be read inside the hook, because the sender frees it once SendMessage returns.

I only intercept the message when at least one listener exists. Otherwise WM_COPYDATA still falls through to CustomWindowProc, as it does now. When I do handle it, I set handled and return zero. A test should cover three cases: both listeners fire when both are set, the fallthrough happens when neither is set, and the sender handle and dwData arrive correctly.